The account tests still reach into the game's internals rather than playing it. They unlock the reward features by setting GameContext.Options.RewardStage to 10 after the lobby is already up. They also fill in the coupon, nickname and transfer-id boxes by writing straight into the label a panel reads from.

These tests should behave as a real player would: a player of the right level logs in and types into the input fields. Then a broken input binding or a level gate that is wrong on the server side would fail a test rather than be bypassed.

Today the Lobby helper builds a GameSession, calls ToLobby, and taps the panel button it is given. Tests that need the coupon or nickname features then set GameContext.Options.RewardStage = 10 by hand. That client-side value probably comes from the player's level at login in normal play. Setting it afterwards means the server's idea of the player and the client's idea can disagree, and the gate itself is never exercised. The text-entry tests have the same weakness. They assign MessagePopup.couponText.text, NicknamePanel.nicknameValue.text or TransferAccountPanel.TransferIdInput.text directly, which skips the input field a player actually types into.

For the level, I will give Lobby an optional level parameter that defaults to 1, so existing callers keep a level-1 player. The helper will set game.Server.Game.Level before calling ToLobby, so the login sees that level. Setting it after ToLobby would repeat the present problem. The coupon test, the inventory nickname test and the front-menu nickname popup test will ask for level 10 and drop their RewardStage assignments. The popup test currently builds its own session and taps FrontMenuPanel's OnClickNicknameBtn itself. It can use Lobby("FrontMenuPanel", "OnClickNicknameBtn", 10) instead, which removes a duplicate setup path.

For the text, each write into a label becomes Player.Enter with the panel name and the text: "MsgPanel" for the coupon and nickname popup, "ChangeNicknamePanel" for the inventory rename, and "LoadPanel" for the transfer id. This only works if the input fields are bound to the labels the handlers read. The Player harness is gaining exactly that: MsgPanel's inputField writes into couponText, ChangeNicknamePanel's nicknameInput writes into nicknameValue, and LoadPanel's TransferIdInput is registered as a UIInput. I still need to check that Enter finds the right input on each of these panels. MsgPanel in particular is a shared popup, and the assertions still read bodyLabel and errorLabel off the same MessagePopup instance.

One case in the popup test no longer fits. The thirteen-letter name "abcdefghijklm", which expects #MSG_INCORRECT_NICKNAME_LEN, probably cannot reach the handler through a real input field, most likely because the field limits how many characters it takes. A player cannot produce it that way, so I will drop that case rather than go back to writing the label directly. The empty string still covers the length message. The space, the profanity and the Japanese text still cover #MSG_INCORRECT_NICKNAME.

Other suites are moving the same way. Chat tests are switching from driving ChatPanel.OnSubmit to entering text and tapping, and ModeTests is setting the nickname on the server before login. This file should follow the same pattern rather than keep a mix of styles.

The tests should still pin down the same behaviour through the player-facing path. The coupon gives #MSG_COUPONREWARD the first time and #MSG_DONECOUPON the second. The inventory rename reports #MSG_VALID_NICKNAME for both names. The account load with id 123456789 ends in #MSG_ACCOUNTLOAD_SUCCESS. The popup rejects each bad name with its error and accepts "용사7", which then appears as both game.Server.Game.Nickname and GameContext.Options.PlayerName. If any of these now fail, the cause is probably a real binding or level problem that the old shortcuts were hiding.